Pickup notifications have no test coverage. When the player touches a weapon bonus or an upgrade pickup, a widget should appear under the UI's bonus widget parent. For a weapon, it shows the weapon name in its class colour. For a weapon upgrade, it shows the class name, coloured, before the upgrade name. A regression test should hold these visuals in place so they don't silently break.

The screen tests already load a player scene and check HUD details like health cells. Nothing yet checks what happens when a pickup is touched. For a weapon bonus, I can spawn "bonus" through SpecialEffectsBank at the player's position, set it to WeaponEnum.Laser, and step a couple of frames. Then I find the BonusWidget and check three things: its parent is UI.bonusWidgetParent, its label reads "LASER", and its holo uses WeaponClass.Energy's colour. I destroy the bonus afterwards so it can't interfere with the upgrade part.

For upgrades, I don't want to rebuild the pickup setup. UpgradeTests already has a helper, Pickable, that spawns the pickup the way the level generator does. It is private, so I make it public and reuse it from here with WeaponEnergyBonus, placed away from the player at (3, 2). After running a second, I check the UpgradeWidget. Its parent should be the same bonus parent. Its label should be the uppercase display name prefixed by "ENERGY" in the class colour markup, written as "[01A1ED]ENERGY[-]". Its holo sprite should use the energy colour. Because the widget animates in, I also assert the finished state: the left gradient's x scale is 1 and the label's alpha is 1. Finally, Engine.Exceptions must be empty, so neither widget path throws.